The blender scene script is hard to read and maintain because its method names are garbled: a misspelled eye-blink coroutine, a fruit-drop step named after a cap, helpers with meaningless numeric suffixes, powder steps called "milk", and a doubled letter in the watch/needle handler. Sibling scene scripts are getting the same tidy-up. Give these methods names that say what they do, with no change in gameplay. The blender sequence (fruit drop, cap closing, powder pour, watch needle, blinking eyes) must play exactly as before.

Right now the blender scene runs a chain of steps, and many of the links are strings. `iTween.Hash` callbacks go through `"oncomplete"`, and `Invoke` takes a method name as a string. Renaming a method does not update those. A C# rename only catches direct calls such as `StartCoroutine(eyesanmim())` and the call from `item1placing11` to `capzero1234`. The `Invoke("nextitemss13121", 1f)` delay, the powder `"oncomplete"` handlers and the `"oncomplete"` string that brings the watch in would all go stale without any compile error. So for every method I rename, I also search the file for its name as a string literal and change that string in the same pass.

These are the renames and why each new name fits. `eyesanmim` becomes `eyesanim`; it starts itself again each cycle, so both the call from setup and the recursive call inside the coroutine need the new name. `capzero1234` only moves `item1` down, so `dropfruit` describes it better. `nextitemss13121` shows `Hand3` and adds `DDrag` to `item3`, and becomes `nextitems11`. `playmilkparticles11` and `stopmilkparticle11` actually drive `powderparticles` and `powdersound`, so they become `playpowderparticles` and `stoppowderparticle`. `watcheyesandnneedle` loses its extra "n".

I keep this to renames inside the one class rather than also restructuring the string-based callbacks, for example by using `nameof` or replacing `Invoke` with coroutines. That would change how the timing is wired, and I want this pass to be easy to check as behaviour-neutral. I also leave the public entry points `item1placing11` and `item1placing2` alone. They are probably called from drag or drop scripts or wired up in the scene by name, so renaming them would mean changing other code or assets. `capzero1` also keeps its name, because it is the target of the fruit-drop `"oncomplete"` string and renaming it is out of scope.

There is one edge case. The watch going back up in `stopblender` uses `"oncomplete"` with `"watcheyesandnneedle11"`. To keep the spelling consistent I change that string to `"watcheyesandneedle11"`. I still need to check whether a method with the old spelling is defined anywhere in this class. If one exists, it has to be renamed to match, or the callback will silently stop firing. If none exists, the string already points at nothing and the rename changes nothing. Either way I should confirm it rather than assume.

Beyond this file, the private methods I rename could in principle be called by name from the scene itself, for example through animation events or `SendMessage` from another object. That still needs a look before I rely on these being internal-only. The other scene scripts, `Decoration_Scene` and `Flavour_Selection`, get the same treatment in this batch: `coloorsanim` becomes `coloursanim`, and the `DDRAG*` callback strings become `dragdeco*`. Each of those files has to keep its own method definitions and strings in step, just like here.

For verification there is no unit-test harness for these MonoBehaviours, so the check is a play-through of the scene. The eyes should keep blinking indefinitely. Dropping the fruit should move it down, then close the cap with its sounds, and one second later `Hand3` should appear and `item3` should become draggable. Pouring should start the powder particles and sound, shrink the powder, then stop both. Pressing the button should bring the watch in and start the needle and tick sound. When the blender stops, the watch should leave and the needle should reset. Any missed string would show up as a step that never fires, so the run should also watch the console for missing-method messages.